When a heat pump draws its source heat from a limited heat storage tank, the simulation sizes that tank from the tank's own supply/return spread. The source dialog sizes it from the source spread (WQ_Spreizung) instead. In the test case this gives 23.2 kWh where the dialog shows 11.6 kWh, so the run and the dialog disagree.

The results also overstate demand coverage. The source heat the heat pump takes from the tank was already counted when the boiler discharged into the tank. The boiler's charging of that source tank is also counted as demand-related loading.

The wanted outcome:
- The run uses the source spread for the tank's capacity, matching the dialog.
- The heat pump's heat towards demand counts only its electricity.
- Source heat and source-tank charging appear as separate hourly series, so that the operating ranges, the peak boiler and the overview can leave them out.

Right now WaermequelleEinrichten records the storage id (WaermequellePufferId) and wraps Arbeitspunkt only when the heat pump's source is a limited, non-cold heat storage tank. WaermequellenStunde then finds that tank among the run's buffers and marks it VERWENDUNG_QUELLE. It takes it out of every discharge channel list. At the end of each hour it withdraws Waerme − Strom as a source draw and stores that in Quellwaerme[h]. The tank keeps whatever spread it was initialised with, which is its own supply/return pair. In the test that is 60/40, so 20 K. The dialog computes capacity from the source spread, so the two disagree by a factor of two in that case.

For the capacity, I read WQ_Spreizung once during setup, into a new field next to the storage id. When the tank is bound as the source, I re-initialise it with the same volume, return temperature RL_eff, supply temperature RL_eff plus the source spread, and its losses. SimulationPufferspeicher.Init takes the loss per day, so I pass VerlustProStunde × 24. Init takes integer temperatures, so I round both values. I keep the return temperature and change only the supply temperature. The alternative would be to add a capacity override to the buffer class. Re-initialising leaves the buffer's charge and discharge logic untouched.

Edge cases for the capacity:
- If WQ_Spreizung is zero or missing, the tank keeps its own spread. That matches "ohne sie mit der des Speichers".
- Re-initialising happens only on the first binding, when Waermequelle is still null, which is probably before any hour has charged the tank. I still need to check that Init does not reset state that a charging boiler has already set up.

The double counting sits in the ERZEUGER series. The heat pump's heat minus its buffer charge is written as covered demand. Its source heat was already booked as the discharge of whoever charged the tank. So ERZEUGER subtracts Quellwaerme as well. The source heat gets its own series, QUELLWAERME, per generator.

The charger has the mirror problem. Its PUFFERLADUNG includes the charge into the source tank, which covers no demand. That part gets its own series too, QUELLLADUNG, taken from the tank's LadungJeAnlage. It is booked on the first generator of that plant that is not the heating rod, the same rule AUSPUFFER already follows. I write both in a new QuellreihenSchreiben. I deduplicate the tanks, because several heat pumps could share one.

The consumers then have to adapt:
- The stage evaluation adds QUELLWAERME to the "erzeugt" prefixes, so the heat pump's running hours still see its full output.
- The bivalence point subtracts QUELLLADUNG from the boiler side.
- Peak boiler and overview probably need the same subtraction. That still needs a look.

The docs should also say that a boiler with a heat storage tank as its source, in a cascade, takes heat from the tank as far as its content reaches, and that fuel covers the rest. I only document that here; the boiler path lives in KesselLesen and KesselbetriebRechnen.

The test should use a 1000 l tank at 60/40 with a source spread of 10 K and check:
- The tank capacity is exactly 11.6 kWh (1000 · 1.16 · 10 / 1000).
- The heat pump's ERZEUGER sum equals its electricity sum.
- The QUELLWAERME sum is positive and equals the tank's discharge minus its channel discharge.
- The buffer balance closes.
- The results tab shows the cascade with the same source heat in MWh.